When the connection drops or times out during AS_ApplyUpdates or EjecutarSQL, the COM wrapper logs in again and silently sends the same call a second time. The server may already have applied the first one, so deltas and SQL statements can run twice. A login that fails for connection reasons is also reported as success, and each reconnect leaves the old channel open. After a connection loss, the wrapper should reconnect so later calls work, but should not repeat the interrupted call. The caller should get an error saying the session was inactive.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException. They call InicializaServer and then repeat the same call on the new channel, returning its result as if nothing had happened. The comments already admit the risk: the update or statement may have run on the server before the answer was lost. With a retry, the caller can end up with a delta applied twice or an UPDATE executed twice, and nothing tells it so. EjecutarSQL is also described in the interface comment as logging in again and retrying once.

I want to keep the reconnect, because it lets the next call work, and drop the repeat. In both catch blocks I will call InicializaServer and then throw a COMException built from the exception's type name and Message. Message is probably the inactivity text the class already uses elsewhere. EjecutarSQL keeps its two-space separator between the type name and the text. The caller can then decide whether to re-run, perhaps after checking what actually happened. Retrying only for reads, or trying to detect whether the first attempt landed, would be more involved, and the wrapper has no reliable way to know either. The generic catch (Exception e) paths stay as they are.

InicializaServer depends on ProgramLogin, and ProgramLogin currently returns 0 when its own login hits a communication failure or timeout. InicializaServer treats only 1 as failure, so a reconnect that cannot reach the server passes as a success. The caller would then get the inactivity error with a dead session behind it. I will make those two catch blocks return 1, still with p_data_out set to 0 and the exception text in p_txtError. InicializaServer will then throw COMException(g_Txterror), which reaches COM unwrapped. Other callers of ProgramLogin might depend on the old 0 for this case, and I still need to check them.

Set_Appserver replaces com with a new ServiceWrapper channel without closing the old one. After a connection failure the old channel is probably faulted, so Close would throw on it. Abort is the right call there. Before creating the new wrapper I will cast com to IClientChannel and abort it when com is not null; on the very first call it is null. That cast assumes the channel from ServiceWrapper implements IClientChannel, which WCF client proxies normally do. The summary comment needs to say the old channel is now aborted.

The comments on InicializaServer's login check, on AS_ApplyUpdates, on EjecutarSQL's summary, and on the interface's EjecutarSQL all describe the retry or the 0-on-failure behaviour. They need rewording to match: log in again, do not repeat, report the inactivity message, and connection failures during login count as failure.

For tests I want a server-side hook that aborts the session's channel right after the operation has run, so the work is done but the reply never arrives. For EjecutarSQL, the test should expect a COMException containing the inactivity text and assert that the statement appears exactly once in the server's output. For AS_ApplyUpdates, the test should drop the connection after the delta is applied, expect the same error, and then read the records to confirm the row exists only once. The server-restart test should show that the first call after the restart throws and the following call succeeds on the new session.